The diagnostic-filling status enum is referred to by different member names in different view models: one base class uses Preenchido, EmPreenchimento and NaoPreenchido, while another uses concluido, em_preenchimento and nao_iniciado for the same three states. With the enum settling on a single set of names for "all filled", "partly filled" and "nothing filled", every reference must agree so the project builds. The meaning of each state and how it is derived from the section flags must not change.

In this base class the status is computed in two places. Preenchimentos() returns a bool array. The status method returns Preenchido when every entry is true, EmPreenchimento when at least one is, and NaoPreenchido otherwise. Separately, the event-person update builds its own array from situacao_01, situacao_02 and situacao_03, each compared against Preenchido. From that array, isiniciado requires at least one filled section and situacao_01 filled, and isfinalizado requires all three. The problem is naming, not logic. These references must match the enum's unified members, Completo, Parcial and Pendente, which another view model is moving to as well from its own older spelling.

I am mapping Preenchido to Completo, EmPreenchimento to Parcial and NaoPreenchido to Pendente. This is purely mechanical. I am not touching the conditions, including the Any check that the comment already notes is implied by the situacao_01 test, because behaviour must stay identical. Each old member has exactly one replacement, and the order of the All/Any/else branches stays the same, so no stored or computed state changes meaning.

Other parts of the project still need a look. Any view, converter or persisted value that compares against the old member names has to follow. If the enum is stored by name rather than by number, existing saved rows could stop mapping; whether that happens needs checking. A test should pin down three things: all-true flags give Completo, mixed flags give Parcial, and all-false flags give Pendente. It should also check that isiniciado stays false when only section 02 is Completo, and that isfinalizado is true only when all three sections are Completo.